When the guild list board is open and the server answers the own-guild war ranking request successfully, the player's own guild row never shows up. The response is read but nothing reaches the board, so players cannot see their guild's league rank and ladder points there.

In the success branch (ack == 1), the handler checks that UI_GuildListBoard.Instance exists, then builds a GuildWarLeagueRankingData and copies guildUniqueId, ladderPoint and rank from kPacket.guildWarRank. After that the object is dropped, so the work has no visible effect. The comment above the block says the rank data is only filled while the board is open, which describes what happens but not why anyone would want it. The data is there; it just never becomes a widget.

The fix is to wrap kRankData in a UI_GuildWarRankingListBase and assign it to the board's mMyGuildWarRankList. I'm using the constructor the ranking rows probably already use: parent board, AlignOPT.LEFT_TOP, a fixed position of 86, 462, and the "ios_guild_vs_ranking_bar_02" bar texture, which should make the own-guild row look different from other rows. The null check on the board instance stays in place, so if the board is closed the response is still ignored. One thing still needs a look: if a second response arrives, the old widget is simply replaced, so I should check whether the board cleans up or disposes its previous mMyGuildWarRankList. I'll also reword the comment to say what the block is really for. A test should confirm the row appears with the packet's rank and points when the board is open, and that nothing happens when it is closed.